The crack width calculator gives wrong results. The cracked moment of inertia leaves out the tension reinforcement, and the cracking moment is worked out from that cracked section instead of the gross uncracked section. Because of this, the reported crack widths are far too large, and members that should pass the limit are flagged as failing. The results need to match the ACI approach, and the UI tests need to cover this.

At present the calculator finds the neutral axis depth y and then builds Icr from only the compression block B·y³/3 and the transformed compression steel (n − 1)·Asc·(y − Cc)². It has no n·Ast·(D − y)² term for the tension steel, which is the main part of a cracked section. It then sets Mcr = fr·Icr/y. That is wrong in two ways. The cracking moment belongs to the uncracked gross section, so it should be fr·Ig/yt with Ig = B·H³/12 and yt = H/2. It should not depend on the cracked inertia or on the neutral axis. With the current formula Mcr comes out too low (7.07 in the test fixture), and the undersized Icr probably inflates the steel stress, which would explain crack widths like 0.566 mm. I plan to fix both formulas where they are computed and leave the crackCheck message format alone.

The UI test in the test project has to change with the code, since its expected values were taken from the wrong numbers. With the fixture defaults it should now show 0.266 mm and "✓ OK". The crack check message should show Mcr = 24.45, and 0.220 mm once txtDt is 20. The test also needs to pin both branches. Setting Ma to 250 should give "✗ NOT OK". Setting Ma to 20, which is below Mcr, should give the "No cracks" message. The old test never asserted that message.